In a simulated (non-playable) league, players who get a renewal offer never answer it. The contracts stay pending, apparently with accepte = 2 in DYN_contrat. Clubs in simulated championships should get their renewal answers promptly, as playable ones already do.

PrevoirLaReponseDuJoueur schedules a ChoisirContrat event for the player when no "choisir_contrat" event already exists for them. In a playable championship the date is 2 to 4 days ahead, from random.Next(2, 5). Otherwise it is DateActuelle itself. The comment I'm adding puts the cause this way: by the time this runs, the current day's events have probably already been collected. An event dated today is then missed and never fires. The existence check then keeps any new event from being scheduled, so the offer stays pending for good.

The fix I want is to schedule the non-playable case one day ahead and leave the playable delay as it is. That keeps simulated leagues fast while making sure the event is actually picked up. The comment needs updating to match. A test should set a championship to joue = 0 and play one day to see pending contracts (accepte = 2) appear. It should then play the next day and expect none to remain.